The comments around the Modbus double-register word-order getter and setter describe the bits the wrong way round. They say bit 4 alone means "3-4-1-2" and bit 5 alone means "2-1-4-3". The code does the opposite. The comment on the display-order list also says the 0, 2, 1, 3 order departs from the declaration order, which is not true. Anyone who trusts these comments while changing or debugging the conversion could break the getter/setter round trip. The comments should describe the existing behaviour correctly, and the behaviour itself should stay as it is.

The setter sets bit 4 when the selected descriptor's EnumIndex is 3 or 1, and bit 5 when it is 3 or 2. EnumIndex 3 is "1-2-3-4" with both bits set, and 0 is "4-3-2-1" with neither. EnumIndex 1 therefore sets only bit 4, and EnumIndex 2 sets only bit 5. The getter and the labels tie EnumIndex 1 to "2-1-4-3" and EnumIndex 2 to "3-4-1-2". That makes the getter comment wrong: bit 4 alone gives "2-1-4-3" and bit 5 alone gives "3-4-1-2". The setter comments, including the worked example where source 0x00 becomes 0x10, name the wrong order for the same reason. The code itself is consistent; only the prose has the two middle cases swapped.

The display-list comment has the opposite problem. It says building the list by EnumIndex 0, 2, 1, 3 "follows the Index/eCode values rather than the declaration order". The declaration of ModbusDeviceDoubleRegisterOrderTiList gives its eCode values as 0, 2, 1, 3, so the explicit order is the declaration order. The comment should say so, so nobody "fixes" the ordering to 0, 1, 2, 3 thinking it is a mistake.

I am fixing only the comments. Changing the bit logic to match the old comments would flip the meaning of values already stored on devices, and the code is the part that matches the hardware and the labels. I am also keeping the explicit Where calls in the list builder rather than relying on the declaration order. The comment now explains why the two agree, without tying behaviour to declaration order. The getter and setter bit tests, the 0xEF mask and the shift stay exactly as they are.

No other code needs to change. A useful test would round-trip each of the four descriptors through the setter and then the getter, starting from a source byte with unrelated bits set. It should check that the same EnumIndex comes back, that bits other than 4 and 5 are preserved, and that EnumIndex 1 from 0x00 yields 0x10 and reads back as "2-1-4-3".